The astronomy calculation code, and the helpers it shares with other parts of the app, are hard to read and maintain. Core routines and shared globals have short names that say nothing about their purpose, like zy, yx, yz, yy, yw, yu, afd, afh, afi, afj and afk. Checking ayanamsa corrections, ascendant and planet-degree lookups, or boundary searches means first working out what each name stands for. Every caller across the project should use clear, descriptive names instead. Calculated positions, ayanamsa values and boundaries must stay exactly the same.

The astronomy class is full of short names whose meaning I can only get from how they are used. zy is called as zy(x, 360), zy(x, 30) and zy(x, 9), so it wraps a value into a range: a modulo. yw(Day) returns the lagna degree. yu(planet, day, ref d) returns a planet's longitude. The sidereal correction is written as + yx(Day) + yz(Day) - yy(Day, OptAyanamsaIndex), which matches Lahiri ayanamsa plus nutation minus the chosen ayanamsa. zd returns a combust flag with an angle. On GlobalFunction, afd is the object that runs CalcPlanetDegreeRetro and swisseph, afh is the epoch offset added to the day number, and afe is the settings record handed to swisseph. afi holds the epoch dates in year, month, day triples, and afk and afj are the per-ayanamsa rate and offset in the Dayan formula.

The problem is readability, not behaviour. A reader has to work out these meanings every time, and the ayanamsa expression alone appears in at least six places in this file. One caller elsewhere probably already adds LahiriAyanamsa, Nutation and SelectedAyanamsa under readable names. So the project is partly converted, and that mix is confusing in its own way.

My plan is a rename only, done project-wide in one pass. zy becomes Modulo, yw becomes CalcAscendant, yu becomes CalcValues, and yx, yz, yy become LahiriAyanamsa, Nutation and SelectedAyanamsa. zd becomes HorizonCombust. On GlobalFunction, afd becomes m_PlanetDegreeCalcForRegio, afh becomes JD_Epoch, afe becomes pd1, afi becomes ic, and afk and afj become TDiff1 and TDiff. The flags and label arrays (afa, afb, afg, aff) become DemoFlag, AstroAvakahadaFlag, AyaLabel and HouseLabel. The code suggests another option: pull the repeated ayanamsa correction into one helper. I am holding off on that. It changes the structure of a dozen call sites, and a pure rename is far easier to check as behaviour-neutral.

The edge cases are all about not changing anything by accident. Modulo must keep zy's body as it is, including what it does with negative inputs such as Degree - 1 near zero and planet minus 180. Rahu and Ketu still come from planet 8 or 9 depending on OptRahu. The byte loop counter over the epoch table keeps the same bound of ic.Length / 3. The three constant folds of D, two through Modulo and one done inline with Math.Floor, stay as they are. The index guard x > 0 before the Dayan formula also stays, with TDiff1[x] as the rate and TDiff[x] as the offset, in that order. Swapping those two would quietly corrupt every non-Lahiri ayanamsa, so I will check that pair with extra care.

The renames reach well beyond this file. The sub-lord and combust loop, the swisseph wrapper that fills the settings record, and the rasi and nakshatra helper all use the old names. The methods on the astronomy instance and the shared globals are all touched, and so is the static Astronomy.zy. I have to update every reference, the declarations in GlobalFunction, and any reflection or string-based lookups. A clean build across the solution is the first check.

For tests, I want a fixed set of day numbers put through planet degrees, ascendant, Dayan for each ayanamsa index, and PreviousBoundary and NextBoundary in each mode. The results should match the pre-rename values exactly. I also want one case with a negative argument to Modulo, to pin down the wrap-around behaviour.